The goods discount setup dialog is hard to maintain. Its grids, views, check boxes, calc editors and state fields carry meaningless names, so nobody can tell which control is the left (customer) grid and which is the right (goods) grid, or what a flag guards. The code also still goes through the old shared helper for message boxes, transactions and saving discounts, while the point price dialog and the rest of the report code are moving to the common library. I want the dialog readable and on the same helpers, with no change in behaviour.

Today the handlers in this part of the dialog refer to controls such as CyKvqFteSE, bcWpMpA0Cw, pJ1pc4S746 and HdBpiJnP2M, and to a re-entry flag PNipqEkC7X. The names are unclear, and the comments must explain them, as in "bcWpMpA0Cw, the goods view". Messages go through JCPub.MsgBox and JCPub.MsgBoxInfo. The transaction in getOperCondition uses JCPub.Db, and each row is saved through PurchaseManageLib.okToMaintain. Selection uses a local GetGridSelected. I want all of this readable and on the shared helpers the companion dialogs use.

The names follow from the roles the code already gives each control. ChangeDefClr picks the first view for customers and the second otherwise, so those become viewLeft and viewRight. Their controls become gridLeft and gridRight, and the select-all boxes become chkAllLeft and chkAllRight. chkDiscount_Goods1_CheckedChanged enables four editors from one master box, so that box is chkDiscount and the pairs are chkPercent/calcPercent and chkReduce/calcReduce. The remaining pair is chkFlag and chkSetFlag, and the guard becomes m_bCellChanging, matching the point dialog. I rename in place. I do not merge the two near-duplicate CheckedChanged handlers on each side, because that would risk changing which editor toggles Enabled and which toggles ReadOnly.

For the helpers, errors go to ZalneNex.Dev.PublicFunc.MsgError and the success message to MsgSuccess. The transaction calls become obriTro.Data.DataMgr.Instance.BeginTrans, Commit and Rollback. The per-row save becomes obriTro.Data.DataCRUD.SaveGoodsDiscount with the same three arguments: BarCode as a string, IsSpecial and SalesPrice_Customer. The current-row lookup becomes ZalneNex.Dev.DevFunc.GetCurrentDataRow. I still need to confirm it returns null when nothing is focused, the way the existing null checks expect. The comment that names okToMaintain must now name SaveGoodsDiscount.

The control flow has to stay exactly as it is. The empty-table check still returns before any transaction opens. The first rejected row still breaks out of the loop and rolls everything back. The cell-change guard is still set before the work and cleared after BestFitColumns. The row is still read from the goods view whatever view raised the event. Select-all still walks DefaultView, so rows hidden by the filter keep their IsDefault value. The casts on IsDefault, IsSpecial and SalesPrice_Customer are untouched, and the existing comment about a DBNull IsDefault still applies.

The partial classes must agree. The designer file has to declare every new field. The Load handler in the other partial must use cbTypeLeft/cbTypeRight and set MultiSelect on viewLeft/viewRight. It must remove colPriceLeft, colRateLeft, colPriceRight and colRateRight when the view-cost permission is missing, and use m_bInit and m_strCostField. Any event wiring in the designer must point at the renamed handlers and controls, and the help clicks go to btnMoveRight and btnMoveLeft. The point price dialog gets the same treatment, so I keep its names parallel.

A test should check the following. With nothing selected, ChangeDefClr shows the error and changes nothing. Toggling chkDiscount enables and disables all four editors. Select-all on a filtered grid touches only the visible rows. Saving an empty goods table shows the message without opening a transaction. A failing SaveGoodsDiscount on any row rolls back the rows saved before it, and a full success commits and shows the success message. Editing SalesPrice_Customer updates ChangerRate once and leaves later edits working, which shows the guard is cleared.